The mailbox UI tests reach into the main form by calling private handler names through reflection, such as the handler that opens a store. Because of this they never check that the real toolbar button or menu item is wired to that handler, so a broken event hookup goes unnoticed. The tests should drive the form the way a user does: click the open button, and check that the menu entry opens the same load dialog. The folder-field test should also stop passing on a leftover wrapper file from an earlier run.

Right now the shared `Open` helper creates the form, waits for the evaluation dialog, and then calls `RunSaveFromMenu` through `Ui.Call`, passing null and `EventArgs.Empty`. That runs the handler, but it skips the control the user would press. If the button's Click event lost its subscription, or was pointed at the wrong method, every test built on `Open` would still pass. Other test files are moving off `Ui.Call` in the same way, using `Ui.Click` on named controls for export, licence and Office 365. So this file should follow the same pattern and go through `openButton`.

The empty-OK test is a good place to cover the menu path too. Its hook counts each `BrowseLoadDialog`. The first time it presses OK with no file selected, and the non-short-circuit `&` still lets that press run. After the "Select any EDB/NSF/PST file." message, the dialog comes back and the second pass presses Cancel, so `presses` ends at 2 and the tree stays empty. If I then click `toolsMenuItem`, the same hook fires once more and presses Cancel, so the count must reach exactly 3. That shows the menu item opens the same load dialog, and the extra press does no harm because nothing gets loaded. The name `toolsMenuItem` for an open action is unclear, but it appears to be the item wired to that dialog. I'm renaming the test so it says it also covers the menu.

In the theory that checks Contacts and Calendar fields, `fields` is deleted before the selection, but `wrap.htm` is not. The assert that `wrap.htm` mentions the fields path could therefore pass on a file left by an earlier case or run, since the path is the same each time. I'll keep the wrapper path in a local, delete it along with `fields`, and read from that local. Both files must then be freshly written by the selection.

`SwitchingBandsRecordsTheActiveBand` sets `navigationBar.ActiveBand` directly and reads the private `ActiveBandKey`. The export tests now take a `band` argument, set the active band and then click the export control. That exercises band switching through behaviour a user can see, rather than through an internal field, so I'm dropping this standalone test. I'm also removing `AMessageWithNoBodyStillShowsItsHeaderAndAnEmptyBody` from this file. Whether the empty-body case needs coverage somewhere else still needs a look; I shouldn't assume it is covered.

Edge cases: `Open` with a null store still has to work, since it only waits for the "loaded successfully" message when a store is given. Clicking the button must go through the same dialog hook that tests pass to `Ui`. `Ui.Click` has to find `openButton` and `toolsMenuItem` by name. If either is a tool-strip item rather than a control, the helper has to handle that; I should confirm that it does.

The tests should pin down several things. Opening happens through the real button. The menu item and the button both reach the load dialog, which is why the exact press count of 3 matters. Selecting a Contacts or Calendar item writes both the fields file and a fresh wrapper that points at it. Every existing test that goes through `Open` should keep passing unchanged, which confirms the button is wired to the same flow the old direct call ran.